Grouping and the CSG operations (union, subtract and the others) currently act on the raw list of selected parts. When a selection contains parts that should not be transformed on their own, such as members of an existing group or similar nested parts, these commands pick up the wrong set of parts. The commands should act on the same parts that a move or transform of the selection would act on, so that the results match what the user expects.

Right now the "Group" menu case, the CSG apply path, the temporary subtract preview, and the static GetIsCSGPossible all read SelectionManager.Instance.SelectingList directly, and two of them copy it into a new List<PEPart>. SelectingList is the raw selection. The manager also exposes SelectedPartsToTransform, which is probably the filtered set of top-level parts the selection actually moves. So grouping and CSG can see parts the transform tools would ignore. The preview also indexes SelectingList[1] as the subtract operand, the same raw list GetIsCSGPossible checked.

I'll switch all four sites to SelectedPartsToTransform so the validity check, the preview operand and the operation all read one list. I'm dropping the defensive copies. I still need to confirm SelectedPartsToTransform returns a fresh list and not a shared field, because CreateGroup or the CSG calls might mutate it. The gate in "Group" still tests SelectingCount >= 2 on the raw selection, so a selection that filters down to one part could reach CreateGroup. I should check that or gate on the filtered count instead. Indexing [1] in the preview is guarded by otherPossible, which requires Count >= 2 on the same list. Tests should show that a selection mixing a group with one of its members groups or unions only the top-level parts, and that the subtract preview picks the same operand the operation uses.